The localizer that turns report issue types into display text still uses the old issue-type names. These names no longer match the issue types the reporting code now works with, and two of them suggest the wrong text. Each issue should keep showing exactly the same localized message, but under names that match the current reporting contract.

Today the switch maps the old names to resource keys. Trial, ScanRequired, NeverUpdated and MaxLicense map to TrialLicense, ScanRequired, NeverUpdated and MapReachedLicense. There is also a confusing pair: EnableProtection returns EnableProtectionPolicyDisabled, and InvalidPolicy returns EnableProtection. A comment warns that these names mislead. The localizer in the other switch now implements IReportJsonLocalizer and imports the JsonReporting namespace. So the issue types it sees probably come from that contract, and this switch has to use the same member names.

I only rename the case labels and keep every resource key where it is. The one place that needs care is the confusing pair. PolicyDisabled must keep returning EnableProtectionPolicyDisabled, and UserDisabledPolicy must keep returning EnableProtection. The new names explain that pairing, so the warning comment can go. Cases for NotManaged, ExpiredLicense and InvalidLicense stay as they are. Types without a case still return an empty string. A test should check each issue type against its expected resource key, check both members of the swapped pair in particular, and check that an unmapped value returns an empty string.